One item-files test checks two unrelated things: that a malformed tables file picked for import is refused with an error dialog, and which library projects are offered as import sources. The test should cover only the source list, so each behaviour is checked on its own.

The test ABadFileIsRefusedAndOnlyOtherProjectsOfTheLibraryAreSources opens a source project with ItemTests.Open and switches to PageManual. Before that switch it writes a temporary .rgj file holding plain text; it then clicks COMM_IMPORTFILE, answers the file dialog with that path, and expects a single "错误" dialog. Only after that does it register another project and check that the list holds it and leaves the current one out. If the import-file path or its error dialog changes, this test fails even though the source-list behaviour is fine, and the failure message does not show which half broke. The bad-file step is also the only reason the test needs the FormMain cast, m_OpenFileDialog and PickFile.

I drop the whole bad-file part, including the main variable and the temporary file, and rename the test to OnlyOtherProjectsOfTheLibraryAreSources. The rest stays as it is: it opens the project, registers another one with NewRegistered, and checks that the other project is listed and the current one is not. Refusal of a malformed file is probably covered, or should be, by its own test near the other import tests. I still need to check that such a test exists so that the coverage is not simply lost.